When an external login fails because no account exists for the user, the login screen gets only a bare "create account / user not found" error. The e-mail and registration token that came back with the response are dropped. The screen needs both, read in a fixed order, so it can carry the user straight into account creation instead of leaving them stuck.

MapToException turns an ExternalLoginResponse's Error into an exception. Cancelled becomes OperationCanceledException, and the two-factor case already carries the tokens needed to continue. For ExternalLoginError.CreateAccountUserNotFound it builds a DomainException with only the type, so response.UserEmail and response.RegistrationToken are thrown away. That is the gap. The response already holds the data, and the mapping simply does not pass it on.

I'll follow the two-factor pattern and pass the e-mail and the registration token as extra arguments to DomainException, in that order, since the login screen reads them positionally. I'll update the summary comment to state that order. Other types keep their current behaviour. The response is nullable, so I use response?.UserEmail and response?.RegistrationToken. Either value may be null, and the consumer probably needs to handle that. The login screen side that reads these arguments still needs a look, and it may need to change with this. A test should check that a CreateAccountUserNotFound response produces a DomainException whose arguments are exactly the e-mail followed by the token.